The processor executable's file name is hard-coded as a string literal in three places where the engine builds registry open-command values, and again in the test harness. If the name changes, every copy must be found and edited by hand, and any one that is missed registers a command pointing at a file that does not exist. The name should be defined once and reused everywhere.

Each of the three registry writers builds the same value: a quote, the directory of exePath, the separator, then a verbatim literal holding the executable name plus the closing quote and a quoted "%1" argument. The tests invoke the stub through StubPath with yet another copy of that literal. Nothing ties these copies together. I'll put the name into a ProcessorName member on Engine, public or internal so the test project can read it, and splice it into each string. I'm keeping the surrounding concatenation as it is rather than folding all three sites into one helper. That keeps this step small, though a shared builder may come later.

The main edge case is the escaping. The old literal closed the quote inside the verbatim string. Now the name sits outside the literal, so the remaining verbatim fragment has to start with the doubled quote that closes the path, then a space and the quoted "%1". The final command text should come out byte-for-byte the same. A test should pin that command string exactly. The test runner should use Engine.ProcessorName so the stub and the registered command cannot drift apart.